A schema variant's CSS definitions collection should be able to take a selector after it has been obtained and then list the definitions for that selector. Today it probably does not, so code setting `Selector` later disagrees with `GetCssDefinitions("h1")`.

The schema test already pins three things on the main variant. `CssDefinitions` without a selector yields the single "font" attribute. `GetCssDefinitions("h1")` has one entry. `GetCssDefinitions("h2")` has none. The gap is a collection taken from a fresh variant whose `Selector` is assigned afterwards. My guess is that the collection fills itself once, or is built for a fixed selector, so assigning `Selector` later is ignored or leaves a stale count.

The fix belongs in `SchemaCssDefinitionCollection`. Changing `Selector` should drop whatever it has already loaded, so the next `Count` or enumeration refilters by the new selector. It should not force callers back onto `GetCssDefinitions`, because `Selector` is a public settable property and ought to work. I still need to check whether the collection has already been enumerated before the selector changes, and whether clearing the selector restores the unfiltered view.

The test should use a new `Schema(s.Core, 1)`, so no state is shared with `main`. It should set `Selector` to "h1" and assert `Count` is 1, matching `GetCssDefinitions("h1")`.